The validation code carries many using directives it no longer needs, including imports of settings, enums, converters and value objects. The dead imports clutter the file, hide what it really depends on, and make later changes harder. I want the imports trimmed to what is used, with behaviour left exactly as it is.

Right now this validation file imports AF.ValueObject, the AppSetting services, Domain.Base, Domain.Enums and the Core.Converter namespace. It also declares a Counter alias for valreza.AF.Common.Tools.Counter. As far as I can tell, nothing in the file uses any of these. Related files in the validation and import code have the same kind of leftovers. In the import helper, for example, there is an unused static Log field. So this is a cleanup across several files, not a single fix.

For this file I remove the unused imports and the Counter alias. I keep the Encoding alias as it is. I add a namespace alias FactualCheck for valreza.Learning.Domain.Validation.FactualCheck, probably so that code written as FactualCheck.Something still resolves once the other namespaces are gone. I still need to check how that qualified name resolves without the alias. Before removing the Counter alias, I have to confirm that no reference to Counter is left, or that any remaining one does not now resolve to a different type.

There is no logic to test. The check is that the solution builds, that no using I remove turns out to be needed for an extension method, and that the existing validation tests still pass unchanged.